When a planet under attack by several alien ships is destroyed, the queued attackers should all go down with it. Today the first one probably does, but the rest may stay docked to a planet that no longer exists. That leaves ships in a broken state.

A planet keeps its attackers in a linked list that starts at AttackListHead and continues through NextDocked. From the wording of the problem, destroying the planet most likely clears only the head entry. Any further attackers probably keep their DockedWith reference and never start fading out. The fix belongs in the planet's destroy path, which still needs a look: it should walk the whole chain, undock every attacker, set each one fading, and then null the head. It should read each link before clearing it, because breaking the link first would cut off the rest of the chain.

I want a test for this. On level 3, I place two aliens on opposite sides of the home planet, just outside its radius, each drifting inward. After a few frames I check that AttackListHead has a NextDocked entry, so two attackers are really queued. Then I call Destroy(true). The test checks that the head is null, that both ships have DockedWith set to null, and that both have a positive FadeOutTime.